Reversing an ACH payment that has used advance deposits or unapplied cash can leave the books wrong. Nested reversals can point an existing deposit check detail at the wrong offset record. A failed step is emailed but then treated as invoice id 0 while the reversal carries on, leaving partial data. A null bill id coming back from the database crashes instead of reading as 0. Separately, when an ACH invoice is only partly paid, the unapplied detail can be created for more than the amount being applied. Reversals should be correct and all-or-nothing.

Right now the reversal path for a payment application of type unapplied cash or advance deposit always calls `_UpdateDepositCheckDetail(_newDepositCheckDetailId, ...)`. The comment says `_newDepositCheckDetailId` has to belong to the detail created just before the call. That holds for a top-level reversal. It does not hold when the loop further down unwinds child payment applications: for each `pa` or `pa2` with `UsedAmount > 0` it calls `_UnwindPaymentApplication` again, and the field still holds the id from the outer step. The nested unwind then repoints that outer detail at its own new offset invoice, which corrupts the link.

I could pass the detail id down as a parameter, but the field is shared state used across several methods, so that change would reach further. The smaller fix is to treat zero as "no fresh detail". Before each nested unwind I clear `_newDepositCheckDetailId` to 0, and in both reversal cases I only call the update when the id is non-zero. I need to check that a real detail id is never 0, and that nothing after the loop relies on the field still holding the outer value. If something does, it would need restoring.

In the catch block that emails the error and returns 0, the caller takes 0 as a valid invoice id and keeps going. It marks rows reversed and writes offsets against nothing. I'll keep the email and rethrow with `throw;` so the stack trace survives and the surrounding transaction rolls back. It still needs a look whether every caller runs inside a transaction. Otherwise a rethrow only stops the work partway. In the bill-id helper, `cmd.Parameters["@billId"].Value ?? 0` doesn't cover a null output, because ADO.NET returns `DBNull.Value`, not null, and `(int)val` then throws. Reading it with `as int? ?? 0` turns DBNull into 0 as the surrounding code intends.

For the ACH invoice detail, `amtToUse` is the smaller of `InvoiceNetDue` and `InvoiceAmount`. It ignores `invoiceAmountToUse`, which is probably the part of the payment actually going to this invoice. So a partial payment creates a detail for the full net due. I'll cap `amtToUse` at `invoiceAmountToUse` when that value is positive. When it is zero or less, I leave the cap off, since that probably means "no explicit limit" and I don't want to zero out details that work today.

Tests should cover several cases. A reversal whose advance deposit has a used child application must leave the outer deposit check detail pointing at the outer offset only. A failure inside the method with the catch must surface as an exception, with no rows marked reversed. A procedure returning a null bill id must produce 0 without throwing. An ACH invoice with net due above the amount being applied must get a detail equal to `invoiceAmountToUse`, and with `invoiceAmountToUse` at 0 the amount must stay the smaller of net due and invoice amount.